At the fair, the only customers who come are the bus passengers. The bus arrives late, around ten o'clock, so before then the stores sell nothing. The fair also feels empty compared with normal business hours, where a customer walks in at a regular interval. Customers should also walk in from the street during the fair, using the same interval as normal opening hours. Each walk-in should pick a store in proportion to that store's heat, so that a store with zero or negative heat gets none. Walk-ins should stop when the fair closes.

Right now, showing the fair UI sets up the visitor and clerk managers, starts the bus through `visitorMgr.StartFair()`, starts the runner and listens for ADD_STORE_TIPS. The per-frame update checks for the closing hour, then stops everything and ranks the stores. The only source of visitors is the bus, so every sale before it arrives is impossible. Normal opening hours already have a pacing constant, `GameConst.STORE_VISITOR_INTERVAL` (600 game seconds). I want the fair to reuse that constant rather than add a new one.

For the timing, I'll listen to `GameManager.onGameTimeChange` and work out which slot `GamePassTime / STORE_VISITOR_INTERVAL` falls in. The last slot goes in a field. At show time I seed that field from the current pass time, so the opening moment itself doesn't spawn anyone. A walk-in then comes each time the slot number changes. I prefer this to accumulating frame deltas in the runner update, because the check stays tied to game time and not to frame rate. It also still works if one time-change event skips past a boundary; in that case it yields a single visitor, not one per skipped slot. The listener must be removed in the closing branch, next to `visitorMgr.StopFair()`, or walk-ins would keep coming after the result is shown and again on the next fair.

Choosing the store belongs in FairManager, next to the store list: a new `AddStreetVisitor` does a weighted pick. Heat is clamped at zero, so a store whose heat was stolen down to negative can't skew the draw. The chosen store gets a random crowd type appended to its `readyVisitorList`, and the existing visitor flow presumably takes it from there. One edge needs a look: if every store has zero heat, `Random.Range(0, 0)` returns 0, the loop never goes below zero, and no visitor is added. That seems acceptable.

Some existing tests assume the bus brings the only visitors, so they need a way to open the fair without walk-ins, for example by clearing the ready lists on each time change. A new test should set stores 0 and 3 to zero heat and store 1 to negative heat. It should then check that nobody appears just before the first interval, that exactly one visitor arrives at store 2 just after it, and that before the bus comes only store 2 makes any sales. The class summary should also mention that visitors now come both by bus and from the street.